Inventory tasks pushed from the server over SignalR are not handled as inventory tasks. They arrive on the same quest method as act-of-cooking tasks, and the client treats every quest payload as a cooking task, so inventory work is processed wrongly. The server's ping also does not get a pong back over the hub connection, so the server cannot confirm the client is alive. Each quest task should be handled as its real kind, and every ping should be answered to the server through the hub.

In SetupHandlers I register two handlers for SignalREndPoints.QuestMethod, one for NewActOfCookingTask and one for NewInventoryTask. The SignalR client binds an incoming payload to the type of the first handler registered for a method name. So every quest message is deserialized as NewActOfCookingTask, including inventory ones. Registering typed handlers in a different order would only move the bug to the other type. The clean fix is a single handler per method name. I take the payload as a JsonElement, read its "type" property as a TaskType, and deserialize the whole element into NewInventoryTask when it is TaskType.Inventory, or into NewActOfCookingTask otherwise. Both branches reuse the existing OnNewTask overloads. TaskType lives in the ServerEnums.SignalR namespace, so I need that using along with System.Text.Json.

There are edge cases here. GetProperty is case-sensitive and throws if "type" is missing. I still need to check that the server sends exactly that name, and whether it sends the enum as a number or a string. The default Deserialize only reads numbers unless TaskType carries a string converter. Any type other than Inventory falls through to the cooking path, which matches how things behave today.

For the ping, OnPingMessage only awaits SendPongToServer and nothing goes back on the hub. I keep the HubConnection from SetupHandlers in a field and send the result of SendPongToServer on SignalREndPoints.PongMethod. That means SendPongToServer must now return the pong payload, and its implementation needs adjusting to match. A test should check that an inventory payload reaches the inventory OnNewTask overload and a cooking payload reaches the cooking one. It should also check that a ping leads to a SendAsync on PongMethod.